The vehicle-selection arrow scripts keep the saved unlock progress in a field called `isjeeplocked`. The name is misleading: the game has buses, not jeeps, and the value is a progress level for which buses are unlocked, not a "locked" yes/no. The field should read as bus unlock progress, consistently in both arrow scripts, with no change in behaviour.

In `rightarrow`, `Start` reads `PlayerPrefs.GetInt("bike")` into `isjeeplocked`. `Update` then logs that value and sets `iscar2unlocked`, `iscar3unlocked` and `iscar4unlocked` depending on whether it equals 1, 2, 3 or 5. `leftarrow` does the same thing with a field of the same name. The name says "jeep" and "locked", but the value is a count of bus unlock progress, and a higher number means more unlocked. Someone reading the code could easily invert that logic. I'll rename the field to `busunlock` in both classes so they stay in step.

It is a private field and only these methods touch it, so the rename stays inside each class. I'm deliberately leaving the "bike" PlayerPrefs key as it is. Renaming the key would drop the progress players have already saved unless I also migrated it. The comparisons, the per-frame Debug.Log, and the fact that the value is read only once in `Start` all stay unchanged. No test is needed beyond checking that each unlock level still sets the same flags as before.